The matchmaking manager handles the same stream message several times after it has been disabled and enabled again. Its listeners on the LPManager message feed stay registered on disable, and every enable registers a new set of them. Queue-joined, game-created, matchmaking-cancelled and start-game messages then run their handlers once per cycle. That can mean repeated queue checks and a game being started more than once. Each message should be handled exactly once per active enable. While the manager is disabled, it should not react to feed messages at all.

Today RegisterStreamListeners calls LPManager.Instance.AddListener four times, each with an inline lambda. The four message types are MatchMakingQueueJoinedStreamMessage, MatchMakedGameCreatedStreamMessage, MatchmakingCanceledStreamMessage and StartGameStreamMessage. OnDisable only sets listenersInitialized back to false, and its own comment admits the listeners are left in place. The registration is probably triggered from the enable path whenever that flag is false. If so, each disable/enable cycle stacks another set of handlers on the feed, and the old set keeps firing even while the component is disabled.

The root cause is that nothing ever unregisters these handlers. There are two reasons. LPManager offers only AddListener, with no way to take a handler back out. And the handlers are anonymous lambdas, so the manager holds no reference it could pass for removal. I will add a RemoveListener(Type, EventHandler<LPMessageEventArgs>) to LPManager. It looks up the list for that type and removes the given delegate, doing nothing if the type has no entry. In the matchmaking base, I will route registration through a small private helper. The helper records each (type, handler) pair in a list and then forwards the call to LPManager. OnDisable then walks that list, removes every pair, clears the list and resets listenersInitialized.

I considered two other options the code hints at. Simply not resetting listenersInitialized would stop the stacking, but the handlers would still fire while the manager is disabled. Clearing every handler for a message type in LPManager would be simpler, but it would tear out listeners that other components registered for the same types. Keeping our own delegate references and removing exactly those is the narrow fix. It also leaves the lambda bodies untouched, so only the four registration call sites change.

Edge cases need some care. On application quit or scene teardown, the LPManager singleton may already be gone when OnDisable runs. So I guard on LPManager.Instance being non-null and still clear the local list either way, so a stale set is never carried into the next enable. The list must be cleared after removal. Otherwise a second disable would try to remove handlers that are already gone; that would be harmless, but the list would keep growing. List.Remove drops only the first matching delegate, which is fine because each stored lambda instance is registered once. Other subclasses or callers that register listeners directly on LPManager would not be tracked. Those call sites still need a look.

A test should enable the manager, disable it, and enable it again, then push one message of each type through the feed and check that each handler runs exactly once. While the manager is disabled, a pushed message should run no matchmaking handler at all. A separate check should confirm that disabling after the LPManager instance is destroyed does not throw. Finally, a listener registered by some other component for the same message type should still receive messages after the matchmaking manager is disabled.